The J19 warehouse test covers the IN screen only up to the refused location search, so the Add Info dialog that the IN screen opens for an item has no coverage. When no stock types are defined, the dialog's load path probably fails while building its own empty type list. It should load past that point, and a test should record exactly where it stops and why.

When the dialog has no stock types, the Else branch of its type setup adds a table named "Specific Table" to cpSrTxnType and then adds the code and description columns through Tables(0). Index 0 is probably not the new table whenever cpSrTxnType already holds a table, or whenever the indexer does not resolve the way that branch assumes. The branch should therefore refer to the table it just created, by the name it just gave it. That is safer than trying to work out which index the new table lands at, and it leaves the If branch, which removes the "Balance" column, untouched.

For the test, I build XtraFrmStorageAddInfo the way the button does, with ItemCode "BOLT", ItemUOM "PCS", TableMode "ADD" and the IN screen's AdditionalDataSet, and I invoke XtraFrmStorageAddInfo_Load through reflection. Past the type list, the load reads the item's details from vewItemSST and its condition from ItemCondition (100 days when there is none). It then stops in AssignValueToControls, because nothing fills the AdditionalDataSet. The test should check the inner exception's message, "Cannot find table 0.", and that its stack trace contains AssignValueToControls. That pins the stop point to the field rows rather than to the stock-type setup. I also extend the J19 comment to describe this path.